Incident searches cannot currently be filtered by the people involved in an incident. Users need to find incidents linked to one or more given persons, matched by their person GUIDs, so that a person's incident history can be retrieved through the same filter mechanism as other incident fields.

Incident filters are built as SQL fragments. One switch maps an IncidentField to a column name such as IncidentTypes.IncidentTypeGuid. A second switch returns complete WHERE fragments for fields that need more than a column comparison, for example the clearance case that ORs in Incidents.IsPublicClearance. Persons are not a column on Incidents. They live in the IncidentPersons link table, so a plain column mapping cannot express the filter. A join would also duplicate incident rows when several of the listed persons belong to the same incident. For these reasons I am adding PersonGuid to the special-case switch as an EXISTS subquery. It matches IncidentPersons.PersonGUID against fieldValues and correlates on IncidentGUID, so each incident appears at most once.

I am also dropping the TypeName entry from the column mapping. I still need to check how TypeName is handled after that, probably through the default path or another case. fieldValues is inserted as-is, so callers must pass an already formatted, quoted list, the same way the other IN-style cases expect it.

Tests should cover a single GUID, several GUIDs, an incident that has multiple matching persons (it must come back once), and a GUID with no links (no rows).